The holiday calendar screen can save a holiday that has no date, even though the date is the calendar's key. Saving with a blank date should be refused, with no success message and no row written, and a test should hold this in place.

Today the calendar test covers only the happy path. It fills title, date and type, saves, and checks "Cadastro salvo com sucesso" and the stored row for "Dia do Teste". Nothing checks what SalvarCadastro does when the TxtData mask is left empty. The date is the calendar's key, so a record without one is meaningless. It is probably written with a null date, or it fails later in the database. The screen should stop it before saving. Where the guard goes in the form still needs a look.

I am extending the existing test instead of adding a new one, because the screen is already open and NovoRegistro resets it. The steps are: call NovoRegistro, set TxtTitulo to "Dia sem Data", clear TxtData, pick "Unico", then save inside Tela.Responde so any warning dialog is answered. The test should pin two things: no success message appears, and no row in sist_feriado_calendario has that description. I assert only on the outcome, not on the wording of the warning. Closing the form also goes through Tela.Responde, since a discard prompt may come up.